Running competitions can grant bonuses, but the client has no way to tell how much of a given bonus type the currently running competitions add up to. It also has no single signal for when the set of competitions changes. Displays and calculations that depend on competition bonuses, such as research costs or times, therefore cannot show correct values or refresh when a competition opens, changes status or is deleted.

Today CompetitionsManager subscribes to the server's CompetitionOpened, CompetitionStatus and CompetitionDeleted messages and re-raises them as Opened, UpdateStatus and Deleted. Each of these passes a CompetitionData. A consumer that only needs to know "something about competitions changed" has to subscribe to all three. I'll add a parameterless Changed event and raise it from each of the three, wiring this up in the constructor next to the server subscriptions. That keeps the existing events intact for callers that need the data.

For the bonus total, CompetitionData now carries a Bonuses dictionary by BonusType, read from the server payload. I'll sum the value for the requested type over User.Competitions. Only competitions whose status is Started or Active count, so finished or pending ones contribute nothing. I'll use TryGetValue so a competition without that type adds nothing. Whether other status values should also count probably needs a look. A test should check that the sum covers several running competitions, skips non-running ones, and that Changed fires once per open, status update and delete.